In UpdatePage, the local that holds the row number shown in the event grid is called Rowcount and is declared with a Japanese comment about adding 1 to the row number when nothing is shown at first. The name is misleading: it holds no count of rows, only the stock index plus one for the current entry. It also breaks the camelCase used by the other locals, such as sEventCode and sEventContent. The variable should get a clearer name, and the stale declaration comment should go, since the English comment above it already explains the numbering. What the grid displays must not change.

UpdatePage fills eventGrid from mCh0EventCodeStock or mCh1EventCodeStock, depending on mDevCh. There are four places where a nonzero stock entry gets a row: two for channel 0 and two for channel 1, apparently different branches of the same display logic. In each one the code assigns Rowcount = k + 1 and passes it as the first cell, ahead of sEventCode and sEventContent. The method already has a comment saying row numbers are the stock index plus one, so the first code shows as row 1. The Japanese comment on the declaration repeats that idea in a muddier way. The real problem is the name itself. "Rowcount" reads like the number of rows in the grid, but it is really the 1-based position of entry k.

I'll rename it rowNo and leave k + 1 as it is. Naming it after what it holds fits the cell it fills, and the lower-case start matches the other locals. I also considered removing the variable and passing k + 1 straight into the object array. That would work, but a named local makes it clearer that the first column is the row number. It also keeps each of the four branches the same size, with only the identifier changed. The declaration drops its old comment, because the comment above it already explains the numbering.

The scope is purely local, so nothing outside UpdatePage has to change. I do need to make sure all four assignments and all four Rows.Add calls are renamed together, otherwise the build fails. I'll leave the per-row comments on the Rows.Add calls alone. Behaviour stays the same: entries equal to 0 still take the else-if path, and numbering still follows the stock index, so gaps in the stock would show as gaps in the numbering. A test only needs to confirm that, for both channels, the first column of each added row equals its stock index plus one, exactly as before.